Names in the field tile code are unclear. The mesh lookup takes a bare `i`, and the checkerboard parity code uses `j` and `k`. Some XML doc param names also don't match the real parameters. Readers should be able to tell what each value means, with no change in behaviour.

In `FieldAppearance.GetMesh`, the index `i` picks a mesh from the per-type arrays, and types without their own case fall back to `fieldPlaceMesh`. The index is really the tile's checkerboard parity. In `Field.Initialize` that value is computed as `Mathf.Abs(j + k) % 2` into `tileNumber`. So I'm renaming the parameter to `tileNumber` to match the field that is probably passed in. In the same spirit, `j` and `k` become `shiftedX` and `shiftedY`, since they are the position offset by 6 and 4. The existing comment already explains why those offsets only shift parity.

While in `Field`, I'm also fixing the doc comments. One says `tile type` (with a space), another says `tileType`, but the parameter in both places is `fieldType`. This is purely a rename: the arithmetic, the switch cases and the fallback stay identical. Callers pass the argument by position, and I still need to check that none use the named argument `i:`. No new test logic is needed beyond confirming the same meshes appear, for example odd parity giving index 1 for tile (1,2).